The calibration properties window only knows about CMYK LUTs. When the selected calibration file is a special-toner LUT, the window has nothing that names the toner or gives its colour. It also has no separate curve, average colour difference or density data for that one toner, so the special toner's graph has nothing to draw from. The properties model should carry that toner's name, colour, curve, average colour difference and density data, so the special toner can be shown as itself rather than as cyan. CMYK LUTs must behave as they do now.

Today the properties model finishes loading in the completion block that ends with completed(true). Inside it, it calls SetPrinterStatus and SetChrominance on the property dictionary, and later it fills the per-colour state such as CPointsList, CAverageChrominance and _cDensityColor. The file item model is about to gain TonerTarget, which is 0 for CMYK and non-zero for a front or back special toner. The model ignores that value, so a special-toner LUT's single toner ends up in the cyan slots and nothing exposes it as a special toner.

A special-toner LUT holds its one toner in the first block of the graph and chrominance data, which is the block read as cyan. So I don't need a separate parse. Once the cyan state is filled, I can copy it into a dedicated set of special-toner properties. I'll add a small private SetSpecialToner(PropDict) and call it at the end of that load block, after the inner branch that calls SetChrominance, so the cyan values are already there. It returns straight away when SelectedItem is null or TonerTarget is 0, which leaves CMYK LUTs untouched. That is simpler than adding a toner-specific path through the graph and chrominance readers, and it keeps the reading code shared.

The toner's identity comes from "SpTonerColor" in the LUT information. I only read it when the dictionary contains that key, and I turn it into a display name with CalibrationUtils.GetCalibSpTonerColor. If the key is missing, SpColorType keeps its previous value and SpType stays empty. I copy CPointsList into a new list instead of sharing the reference, so later changes to the cyan list itself don't change the special toner's list, though the PointCollection objects in it are still shared. The density data starts as a copy of _cDensityColor. It needs its special-toner fields set: a pale grey background, because no process ink stands for a special toner, plus the points list, the colour type and the expand view type. The view type defaults to SHRINK. CMYK_DENSITYCLOR_T is assigned by value here, which is probably a struct copy, but I should confirm that so the cyan density data isn't changed along with it.

The public properties are SpType, SpPointsList, SpBackground, SpColorType, SpExpandViewType, SpAverageChrominance and SpDensityColor. SpColorType, SpExpandViewType and SpDensityColor raise OnPropertyChanged when set; SpAverageChrominance has a setter but does not. Elsewhere, the file item model has to parse TonerTarget (and CalibAlgoId) from its property list. The view model and view also need to bind these properties and show the special toner's graph. That is the part that still needs a look, and so does whether the density struct actually has the spBackground, spPointsList, spColorType and expandViewType fields.

A test should load a CMYK LUT with TonerTarget 0 and check that SpType stays empty and the Sp values keep their defaults. It should load a special-toner LUT and check that SpType and SpColorType match SpTonerColor, that SpPointsList equals CPointsList but is a different list instance, and that SpAverageChrominance equals CAverageChrominance. It should also check that the density data carries the grey background and the SHRINK view type, and cover a LUT without the SpTonerColor key.